The album details page is harder to read than it should be. In its navigation handler a local variable has the same name as the field holding the current album, so the code has to say "this." to reach the field. The menu handler also casts to FrameworkElement when it doesn't need to. I want this tidied to match the search page's style, with no change in behaviour.

Right now OnNavigatedTo declares a local string _albumName that has the same name as the field. It passes that local to TryGetValue and copies it into this._albumName only when the query holds an albumName. Every later use has to write this._albumName so that it reaches the field and not the local. It works, but the shadowing is easy to misread: a reader could think the later checks use the query value and not the remembered field. I'll rename the local to albumName, which lets the field be written plainly as _albumName everywhere. The signature can use the short NavigationEventArgs, which the search page already does. I still need to check that this file has a using for System.Windows.Navigation. In the context menu handler, the Tag and DataContext reads wrap menuItem in a FrameworkElement cast. menuItem is probably already a FrameworkElement-derived type, since the null check and the search page read both properties straight off it, so the casts can go.

This is cleanup only. The logic should stay exactly as it is: the field still keeps the last album when the query has none, GetAlbumItems still runs on every navigation while the field is non-empty, and the header is still the lowercased name. A check should pin down those three points, plus the fact that the context menu still finds the tag and the item data.